The shared PST index type is getting consistent member names across all the table readers. This table/property reader still uses the old names for the table header and for the first byte of the second header, so it no longer matches the index it reads into and will not build alongside the other readers. Please bring this reader in line with the names the index now uses. Parsing behaviour must not change at all: the same blocks should give the same column list, the same rows and the same pass/fail results.

This reader locates a table header inside a shared data block by using the item's start offset from the block's node range. It reads Kind, Mode, four Int16 codes, then Bits, MaxCode and MinCode into index.TableHeader, and returns false unless Kind is 124. It then reads Mode column descriptors and drops any column whose Scale is greater than Codes[2]. Next it splits Bits to find a second header, whose first byte goes into PrimaryFlags.Signature, and returns false unless that byte is 181. If MaxCode is zero it returns true. Otherwise it splits MaxCode into Depth and Level, and treats it as a key into OwnedBlobIndex when its low five bits are all set. The row pass divides the buffer length by Codes[3] to get the row count and seeks to each column's Scale plus row times Codes[3].

None of that logic is the problem. The index type's members are being renamed across the project. The header object becomes Huffman. The first byte of the primary header becomes Type, and it sits beside KeySize, EntrySize and IndexLevels. Another reader already writes PrimaryFlags.Type and compares it to the expected type byte. Other readers are also moving from Blocks, BlockOffsets and DataRecordSet to DataBlocks and BlockMaps. This file already uses DataBlocks and BlockMaps, so the only references that fall behind here are TableHeader and PrimaryFlags.Signature.

I could add compatibility properties on the index type that forward the old names to the new ones. That would leave two names for one field, and readers would keep drifting apart in what they call things. That drift is exactly what this rename is meant to end. So I change every use in place: the header allocation, the field reads, the 124 check, the column loop bound, the Codes[2] filter, the Bits split, the MaxCode checks and blob lookup, and both Codes[3] uses in the row pass. The second header's first byte is written and checked through Type. KeySize, EntrySize and IndexLevels keep their names.

Depth and Level are still passed by ref into SplitItemIndex, which probably means they remain plain fields on the index. Nothing in the rename touches them. The 0x1F mask, the 124 and 181 constants, the bounds checks on DataBlocks and BlockMaps, and the branch where no second header is read and the check alone decides all stay as they are. The comments still describe the 181 byte as a signature. That is harmless, but I may reword them so they match the field name.

Beyond this file, I still need to search the whole project for any remaining reads of TableHeader, PrimaryFlags.Signature, BlockOffsets, Blocks and DataRecordSet, because the index type will no longer provide them. That includes readers not yet looked at and any code that consumes index.Huffman after parsing. Another reader also switches to new using directives, and I should check whether anything here depends on those namespaces.

Since the intent is zero behavioural change, tests should lock in the results against fixed block data. A well-formed table should yield the expected column count, with any column whose Scale exceeds Codes[2] omitted, and rows read at Scale plus row times Codes[3]. A header Kind other than 124 should return false. A second-header type byte other than 181 should return false. A MaxCode of zero should return true with no rows. A MaxCode with the low five bits set should resolve through OwnedBlobIndex, and should return false when the key is missing.